The city economy tests cover harvesting but say nothing about two building windows players read often. The warehouse window should show, for each resource, how much of it the warehouse protects, how much is unprotected, and the capacity. A decoration's window should show its title, how many the city owns against the maximum, and the bonus it gives. Each window should also close from its back button. Both need coverage so regressions are caught.

The economy test class already has a Text helper that reads a TextMeshProUGUI under a path. It opens buildings with City.OpenBuilding and closes them with Play.Click and Play.Until. I plan to add two facts in the same style. The first opens the warehouse, build 11, as a UI_Store. It takes the cards under root/content/main and checks card "0" (food) for name, protected and unprotected text, and card "5" (gold) for capacity and unprotected text. The second opens the statue, build 12, as a UI_Decorate. It checks the title, the count "1/3", the "Safety+5" bonus and the "Up to 3 in the city" line under main/bg. Both then click back and wait until the window is gone, which pins down that each closes cleanly. The expected numbers probably come from the seeded role fixture, so I still need to confirm those values there.

Using fixed build ids 11 and 12 clashes with CityBuildTests. That test currently hard-codes 11 for the farmland it creates, and the warehouse seed probably occupies that id. So that test should compute a new id as the maximum key in BuildManager.Singleton.BuildInfoCaches plus one and use it in the diff, the queue and the lookups. This keeps it independent of whatever ids the fixture seeds. It needs System.Linq and System.Collections.Generic.